In the password-reset page's code-behind, the local names and event handler names are misleading. The email data container is called `persistorData`. The handlers are `chckerToMail`, which is misspelled and vague, and `reader_MailContentReplace`, which names a reader the events aren't raised from. Rename them so the code states what it does. Sending behaviour should stay exactly the same.

At the moment the reset flow builds a `StandardTemplateContentLoader` for "ResetEmail" and wraps it in an `EmailDataContainer`, but stores that container in a variable named `persistorData`. Nothing in the code persists anything; the container only carries mail data. It then creates a `StandardTemplateEmailer` and wires two events. `MailContentReplace` goes to `reader_MailContentReplace`, even though the emailer raises it, not the loader. `ToMail` goes to `chckerToMail`, which is a typo and says nothing about its source. I'll rename the container to `mailData` and follow the usual Visual Studio convention of source_Event for the handlers: `standardMailer_MailContentReplace` and `standardMailer_ToMail`. That way anyone reading can tell which object raises each event.

This is a pure rename. The handler bodies stay as they are: clearing and setting the `To` address from `username.Value`, and building the `ActivationLink`. Because both handlers are private and hooked up in code rather than in markup, the subscription lines are the only other places that need to change. It's probably still worth a quick search for stray references. Other files in the project are getting similar naming cleanups alongside this. No new test is needed beyond confirming the reset email still goes to the entered username with the link substituted.